Form1 is split over many partial files, and several of them declare the same members again. These include the HOTKEY_ID_11Start to HOTKEY_ID_28Start constants, the shared wait values _IntervalDecimal_, _IntervalDecimal2_ and _IntervalInt_, the shared __StartList_, and control fields for some groups. In this file those are the start buttons, Process3 combo boxes and Process3 numeric boxes for groups 36, 37 and 39. C# does not accept a member declared twice in one class, so the form does not build. Each member should be declared exactly once, with group chaining, waits and stop markers behaving as they do now.

This file holds the end-of-group steps NextG36 to NextG40. At the top, it declares the full set of HOTKEY_ID constants: 0x11 to 0x19 for the first nine and 32 to 40 for the rest. It also declares the static decimals _IntervalInt_, _IntervalDecimal2_ and _IntervalDecimal_. At the bottom, it declares G36StartButton through G40StartButton, the matching Process3 combo boxes and numeric boxes, and the static __StartList_. The other partial files of Form1 declare many of the same names. The group 31–35 file has its own constants, interval statics and __StartList_. The G11 and G13 files have the constants, the interval statics, __FormClosingAllText_, _1_, and their own start buttons and Process3 controls. Each of these is a duplicate member of one class, and that alone stops compilation.

The fix is to keep one declaration per member and delete the copies. I am not adding any new members. The copies I delete here are the constant block, the three interval statics, __StartList_, and the button, combo box and numeric-box fields for groups 36, 37 and 39. I keep G38StartButton, G40StartButton and their Process3 controls. I still need to confirm that the fields I delete have a declaration somewhere else in the project, probably where the designer code puts controls. I also need to confirm that the fields I keep are not declared a second time somewhere.

The first thing to check is whether the copies agree. The constants here are written in hex for the first nine. 0x11 to 0x19 is 17 to 25, so they match the decimal 17 to 25 used in the other files. HOTKEY_ID_20Start to 28Start are 32 to 40 everywhere. That matters, because the switches use these constants as group numbers: HOTKEY_ID_11Start routes to NextG17, and 36 to 40 are what the stop-marker checks look for. If the values differed between files, choosing a survivor would reroute hand-overs. Because they are equal, removing the copies does not change routing. The literals 26 to 31 used for the gap groups are not affected.

__StartList_ needs care. The comment in this file says it must be non-null before any NextG call. The group 31–35 file initialises it with new List<int>(), while the G13 file declares it without an initialiser. Whichever declaration survives must either carry the initialiser, or something must assign the list before the first step runs. Otherwise every marker check throws. The interval statics need the same kind of check. They have to stay static and shared, because NextG36 to NextG40 all read one _IntervalDecimal_. The fallback path may also subtract from it after a long wait, and splitting it into per-instance copies would change that. The G11 and G13 date fields become instance fields in the other files. That is a separate choice from the shared ones, which stay static.

Beyond this file, the same clean-up has to reach every partial that repeats these names. That includes the 31–35 file and the G11 and G13 files, and other group files probably repeat them too. The same goes for __FormClosingAllText_, _1_, _Working_, _Canceled_ and _G13IntervalMultiply_ wherever they recur. Any doc comments worth keeping should move to the surviving declaration, so the warnings about constants doubling as group numbers are not lost.

The first test is that the project builds with no duplicate-member errors. After that, a test should check behaviour. A hand-over set to group 17 should reach NextG17, and one set to 36 should reach NextG36. A -36 entry in __StartList_ should stop the chain at group 36 and clear the list. The first NextG call on a fresh form should not hit a null list. The wait should still equal _IntervalDecimal_ times _IntervalDecimal2_ milliseconds, for example 1500 and 4 giving 6000. Finally, the G36, G37 and G39 controls should still be created and wired by the form's setup code.